Some local variables in the layout code have names that don't say what they hold. In the header, `rightW` is actually the width of the button strip on the left. In the settings card, `small` and `big` give no hint that they are the key and API field widths. This makes the layout hard to read and easy to misadjust. They should be renamed to describe their contents. Layout and behavior must not change.

In the header layout, `rightW` is set to D(350). It offsets `lblTitle` and `lblSub` from the left margin and narrows them by the same amount. The comment says this space is a reserved strip on the left that holds the buttons, so "right" is misleading. I'll call it `buttonsW`. In the settings panel, `small` is 58% of `fw - gap` and is used for the key label and input, which sit against the right edge (`w - p - small`). `big` is the remainder and goes to the API cell at `p`. The names are also backwards: the "small" share is the larger one, which is exactly what the comment ("give it the wider cell") says the key gets. So `keyW` and `apiW` are honest names. I'll also drop the redundant parentheses in `(fw - gap) - small`. The value is unchanged.

This is purely a rename. Every expression keeps the same arithmetic, including the int truncation of the 0.58 product, so the API cell still absorbs any rounding remainder and the two cells still fill `fw - gap` exactly. I'm not restructuring the layout into helpers or constants. That would widen the change and risk shifting pixels. Similar renames of vague locals like `host2`, `v1`, and `link1` in other files fit the same cleanup. A check only needs to confirm that the control bounds at a given DPI are identical before and after.